When saving the shared configuration to Azure fails with any refusal other than the locked-Setup 403, the save just comes back empty and the user never learns why. The user should get an error that includes the HTTP status and, where the server gives one, its stated reason.

Today the save method throws an InvalidOperationException only for the 403 case, with the "Configurator required" message. Every other non-success response falls through to `return null`. The caller can't tell a refused save from any other null result, and the server's explanation in the body is thrown away. The existing `catch (InvalidOperationException)` already rethrows, so the way to surface the failure is to throw that exception type, not to invent a new return shape. I'll use `TryReadServerError(body)` to pull out the server's reason. If it yields nothing, the message still carries the numeric status code.

Edge cases: a body that is empty or unparseable should give the generic message, not a crash. The comment on the rethrow catch needs updating. Callers that checked for null probably need a look. A test should pin down both message forms and check that the 403 message stays unchanged.